The managed wrapper for ElectricEyrieDaylightAction does not line up with its base action type. Its execute override returns the Il2Cpp enumerable instead of the standard .NET IEnumerable of actions. Its nested __c class also cannot be rebuilt around an existing native object. Overrides and wrapping should work the same way they do for the other action wrappers.

Right now ElectricEyrieDaylightAction.execute is declared to return Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>. SetupAdvancedPlayers is moving its execute override to System.Collections.Generic.IEnumerable<Action>, which suggests the base Action.execute signature is probably moving too. An override whose return type is neither its base's return type nor derived from it will not compile. So I am changing this override's declared return type to the System enumerable. The body still begins with Il2CppObjectBaseToPtrNotNull(this), which throws on a dead wrapper, and I still need to check that the value it returns fits the new type. Keeping the Il2Cpp type and adding an adapter elsewhere would leave this wrapper out of step with the other actions, so I'd rather match them.

The nested __c class only has a parameterless constructor, and that one always invokes the native ctor. Code that hands back an existing native instance needs a constructor that takes an IntPtr and passes it to base, as SetupAdvancedPlayers' __c is also getting. A test should check that execute overrides the base method and returns a System enumerable, and that __c can be built from a pointer without calling the native ctor.